In the section-factor calculation for fire design under NBR 14323, local variable names are unclear. Above all, `ag` holds a plate thickness but reads like an area. The names should say what the values mean so the Am/V formulas are easy to check against the standard, with results unchanged.

This method returns a pair of Am/V values. For tubes it computes the perimeter, circular or box, divides by `a`, and returns it twice. For a box-type `Composto` it returns the bounding-box value `aggExterno` twice. For open shapes it takes a thickness from `PecaDobrada` or `Angulo` (other arms too) and returns 2/t when the thickness is above 1e-9, otherwise `aggExterno`. The problem is naming. `per` is cryptic, and `ag` holds `cf.T` or `an.T`, which are thicknesses, yet reads like gross area. That is misleading right next to 2/ag, where an area in the denominator would be wrong.

I'll rename `per` to `perimetro` and `ag` to `espessura`, matching the Portuguese domain names already used, such as `Altura` and `Largura`. Both are method-local, so nothing else needs to change. `aggExterno` already reads well enough. Behaviour stays identical, including the 1e-9 fallback. Existing tests should pass untouched; a check that 2/t is returned for a thin angle and the bounding-box value for zero thickness would guard it.